The XSI HTTP event channel misbehaves in two ways. When the server ends the channel stream, the read loop just stops and the channel's state stays as it was, so the client never learns the channel is dead and cannot reopen it. Also, a multi-byte UTF-8 character that is split across two reads comes out as replacement characters, which corrupts names like "Zoë" in events. An ended stream should fault the channel, and split characters should decode correctly.

Right now the read loop breaks out on a zero-byte read. The existing comment says the loop then ends normally without setting Faulted, so State stays wherever it was, for example still opening or open with nothing behind it. I want the server closing the stream to count as a channel error. Throwing from inside the existing try means it probably reaches the same catch path as other read errors, so it faults the channel and fails Initialize if it happens before the channel opens. That is better than adding a separate state change at the break. I still need to check that the catch sets Faulted in both cases.

The garbling comes from calling Encoding.UTF8.GetString on each chunk separately. A UTF-8 Decoder created once per loop keeps the leading bytes of an unfinished character until the next read arrives. The char buffer is sized with GetMaxCharCount of BufferSize, so it holds any one read. Tests should cover two cases: a server that closes immediately faults the channel, and an event that splits "ë" between two writes arrives intact and the channel faults afterwards.